The heat-pump heating table has no check for what happens once the supply fan has been chosen. In the eCat flow a user runs performance, saves the first supply fan offered, and runs again. After that, the table's rows should still pass and keep the coil's capacity. The COP, however, should now account for the fan motor's power. Today nothing confirms that, so a regression could go unnoticed.

The existing heat-pump tests run the unit without a saved fan. They check that the table runs from 62 F down to 0 F and that capacity falls at each step, and they compare rows against the Heating reference for capacity and COP. What the eCat sequence produces after SaveFan and a second RunPerformance is not pinned down. In that case the fan motor's input should probably be charged against efficiency. The refrigerant coil capacity should not change. One of the other files in this work sets up the same run, save the first supply fan, run again sequence, and it checks the fan's shaft-power-over-motor-efficiency draw and net capacity. The heat-pump table needs the same coverage.

I'll write a test on the HeatPump feature string that follows that sequence. It asserts that the table still has 15 rows and that none of them fail. At 47 F outdoor, the row's HeatPumpTotal_btuHOUR should be within 1 % of Heating(47, 42.6)'s capacity. Its CoefficientOfPerformance should sit more than 0.3 below that reference COP. I'm choosing a margin rather than an exact value because the exact fan power depends on which fan is picked first. Whether the engine already folds the fan's power into the table COP still needs a look when I run it.